The tests for machine development and the garage miss behaviour players rely on. Nothing checks that the group's panel shows a machine's development while it runs. Nothing checks that exactly one development comment (bad, normal or good) arrives partway through. Nothing checks that a car being developed cannot be sold from the garage. The parts test names the status it compares "speed" when it is not the speed, and gives no useful message when it fails. One assertion wraps a single form in an array just to compare it. The tests should cover these cases and read clearly.

The development test starts a machine and checks that the group holds the car and that the room form is on top. It then runs 2000 units of work, talks, and expects the developed-machine screen. Nothing in between is checked. I want to stop after a short stretch of work, 100 units, and press ok to open the group-info form. There I check that some drawn text on the canvas starts with the design's name followed by "の開発", then close the form with soft2 and carry on as before. I read the canvas's recorded last texts instead of the panel's fields, because the point is what the player sees.

After the developed-machine screen I also want to know that one comment event fired on the way. I sum the event counters for EVENT_DEVELOPING_BAD, NORMAL and GOOD and require exactly 1. Asking for a specific kind would make the test depend on the random outcome. Requiring the sum to be 1 catches both a missing comment and a repeated one.

In the parts test, GetStatus(1) is stored in a variable called speed. Index 1 is probably acceleration, so I rename the variable to accel. The final "greater than" check fails with no context today, so I add a message giving the value at index 3 of parts_[0] and parts_[1]. That way a failure shows what the upgraded parts actually gave. Elsewhere, DoesNotContain over a one-element array only asks whether the top form is a different object, so NotSame says it directly.

The garage test sells car 0 by pressing down and then ok. I want to cover refusal as well. After moving down, I start developing car 1 with StartDevelopCar(1, 0, 1, 0), go right to its page and press ok. The garage must stay on top with no confirm dialog. Then I undo the setup. I reset the group's work, clear its car, and put b back in garage_[1], because starting development probably takes the car out of its slot. Then I go left and sell car 0 as before, expecting form type 1 and then the normal flow. If the restore is done wrong, the later steps of the same test will fail in confusing ways, so it needs care.

These tests lean on shared static state: the AppData and FormManager singletons, the canvas text record and the host input. Other test classes now build fresh instances and run in a collection that does not run in parallel. I still need to check that this class belongs to that collection, so the canvas text assertion cannot pick up another test's drawing.